The unique category-name picker builds suffixed names ("Name 2", "Name 3", … and a date-stamped last resort) with two hand-copied versions of the same shorten-then-append-then-sanitize logic. Any future fix to how long names keep their suffix within the 60-character limit must be made twice. The rule should live in one place, with the names produced exactly as they are today.

Right now the method returns the base name if it is neither already created in this job nor an existing category for the unit. Otherwise it tries suffixes " 2" through " 50". For each, when baseName plus the suffix would exceed 60 characters, it cuts the base to 60 minus the suffix length, trims trailing whitespace, appends the suffix and runs SanitizeCategoryName again. If all forty-nine are taken, it repeats that same computation with a yyyyMMdd UTC stamp. The two copies are identical apart from their variable names. Nothing is broken, but they can drift apart, so the truncation rule should be written once.

I will add a small local function inside the method that takes a suffix and applies the rule. Both the loop and the fallback will call it. It captures baseName, so nothing else in the class changes. A private method would need the base passed in and would suggest it is reused elsewhere, which it is not. Behaviour must stay the same. The Substring call is only reached when the combined length is over 60, so it has enough characters to take. The comment explaining the re-sanitizing moves with the logic. Tests should cover a short base getting " 2", a base near 60 characters keeping its full suffix within the limit, and the date-stamped fallback being shortened the same way.